The special-entity value cache is a static dictionary keyed by portal account and then entity name, and nothing synchronizes access to it. Concurrent requests can read and write it at the same time, which can corrupt the dictionaries or throw. There is also a second problem: when a value is saved through the set path, an entry already in the cache is not replaced, so readers keep getting the old value until the cache is refreshed by hand. Concurrent access should be safe, and a save should show up right away.

Today the getter looks up the portal account's inner dictionary in `_cache`, creating and inserting it if it is missing. It returns a cached double if one exists. Otherwise it calls `getDelegate` and writes the result with `dict[which] = value.Value`. None of this is locked, and `Dictionary` is not built for concurrent writers. Two requests for a new account, or for a new entity under the same account, can race. The setter saves the attribute and then calls `Get`, but `Get` returns any value already cached. That is exactly what the old comment admits: a changed value only appears after RefreshCache.

I'll add a private static lock object and take it around each touch of the dictionaries: the lookup-or-create step, the final store, and a new removal in the setter. It drops the entry for `which` under the account before calling `Get`, so `Get` reloads the saved value. I won't hold the lock while `getDelegate` runs, because that probably hits the database and would serialize every reader. The cost is that two threads may both miss and both load, with the later write winning. Both store what was just read, so that is acceptable. The entity-level `dict` reference is captured under the lock and written later under the same lock, so mutation stays serialized. Although the lock is a single object shared across all accounts, contention is limited to short dictionary operations. RefreshCache and any other code that touches `_cache` still need a look to make sure they take the same lock. The doc comment on `_cache` should now say access is guarded.

Tests should cover three things. First, a set followed by a get returns the new value even when the old one was cached. Second, parallel gets for many accounts and entities complete without exceptions. Third, nulls are still not cached.